Game message handlers still use old enum member names: the battle status `None`, the guild notify type `DISSOLVE`, and several notify UI names. The enums have been renamed, so these handlers should use the current names and keep their old behaviour. Until they do, the code won't build.

In this file, fcGM_Net_BattleSetPlayerSkillListAck keeps the message pending (returns true) while fcBattleManager.Instance.p_eBattleStatus is Wait or fcE_BATTLE_STATUS.None. The guild member notify handler clears m_cRequestGuildInfo._ulNo when the ack type is fcE_GUILD_NOTIFY_TYPE.DISSOLVE. Those members now go by NONE and DELETED. This matches the other handlers being updated, such as fcGM_ShowBattleMenu and the notify calls that move to Gift, Message, Trade and GuildRequest.

I'm swapping in the new member names one for one. I'm not touching the conditions or branches, so the retry-while-waiting logic and the guild dissolve cleanup keep their meaning. I still need to check that DELETED really is the same event DISSOLVE covered, and whether anything keys off the numeric values. I also need to search the rest of the project for leftover old names. A compile plus a check that a skill-list ack stays queued in NONE status would confirm it.